The grid-preset dialog and the grid pane refer to the same per-unit preset lists under differently styled property ids (upper-case UNITS_GRID_PRESETS_* in the dialog, InGrid/CMGrid/MilGrid/MMGrid in the pane). The unit enum has the same problem, with Inch in one place and Inches in another. This makes it hard to tell whether presets saved from the dialog are the ones the pane loads. Both places should use one consistent set of names for the board's preset properties and the units, so that presets edited in the dialog reliably show up in the pane.

Today the dialog's OKButton_OnClick joins each of the four preset lists (InGrids, CmGrids, MilGrids, MmGrids) with commas. It stores them on pcbController.PcbBoard under SysPropId.UNITS_GRID_PRESETS_INCH, _CM, _MIL and _MM. The revert handler reads those same four ids back. If a value is empty or missing it passes null to RevertPresets; otherwise it splits the string on commas. The add-preset handler maps combo index 0 to Geom.Units.Inch and index 1 to Geom.Units.Cm. The pane that loads presets into the model reads the board under SysPropId.InGrid, CMGrid, MilGrid and MMGrid, and it switches on Geom.Units.Inches, Centimeters, Mils and Millimeters.

So one concept has two families of names. Unless the two families are aliases for the same member, the pane and the dialog probably do not even share storage. The dialog would write to one slot and the pane would read another. The unit enum is in the same state: Inch beside Inches, and Cm beside Centimeters. The wider effort across the project gives ids a domain prefix and PascalCase, for example SchLineColor, SchFillColor, SchLineWidth and SchLineStyle on the schematic side, and shortens units to In, Cm, Mil and Mm. I want this file on that scheme.

I will point every preset access at SysPropId.PcbInPresets, PcbCmPresets, PcbMilPresets and PcbMmPresets, and change the inch case to Geom.Units.In. Another option the code suggests is to keep both spellings as aliases on the enum and id type and move callers over gradually. I don't want that. Aliases keep the ambiguity that caused the confusion, and a future reader still has to check that the two names resolve to the same slot. A single name per concept, used by both the writer and the reader, removes that question. The pane is being moved to the same four ids in the same sweep, so the read path and the write path line up by construction.

The empty-value handling stays as it is. IsNullOrEmpty on the "as string" value still sends null to RevertPresets, and the comma split is unchanged. Spaces inside entries and duplicate entries are still kept, as the pane's comment notes. The edge case I worry about is boards already saved with presets. How SysPropId values are persisted still needs a look. If they are stored by member name, or if the old dialog and pane ids were distinct values, then presets written before this change will no longer be found and will fall back to the null/default path. That may call for a migration on load.

Everything else that names the old members also has to move, or the build breaks. That includes the SysPropId and Geom.Units definitions, any other switch over the unit enum, and the drawing code that still uses the unprefixed line and fill properties. I expect the compiler to find the stragglers, since the old members will be gone.

A test should pin down the round trip for each of the four units. Set presets through the dialog's OK path, then load them as the pane does, and check that the same lists come back in order, duplicates included. A second check should confirm that an empty board value still reverts to defaults through the null path. A third should confirm that combo index 0 adds to InGrids under the inch unit.